On the games listing, the thumbnail images do not display correctly because the image address built for each game is not the web path the page expects. Each thumbnail should load from the image directory's "games/" folder, e.g. "/images/games/pong.gif", so the listing shows proper pictures.

When strDisplayImages is "Yes", the code builds each game's image source by joining GetDirValue("ImageDir"), the literal "games/", and the row's ImageFile. It then wraps the image in a link to strLink inside column 1. The comment expects "/images/" plus "pong.gif" to become "/images/games/pong.gif". That only works if GetDirValue returns a browser-relative path that ends with a slash. The plain call probably returns the value in a form that does not fit that, such as a filesystem-style path or one without the trailing separator.

GetDirValue already seems to take a second argument that selects the form of the value. Passing True there keeps the path rules in one place, so I prefer it over patching slashes by hand in this class. I still need to confirm that GetDirValue accepts the flag and that True gives the URL form. Other callers that build image URLs from ImageDir probably need the same change.

For an edge case, if ImageFile is null, openNull likely yields an empty string, which leaves a source ending in "games/". A test should check the exact rendered src, such as "/images/games/pong.gif", for a configured ImageDir. It should also check that the image column appears only when strDisplayImages is "Yes".